Across the TiThermo command classes, the frame-type byte is written as a bare literal. 0x7E marks an ask, 0x7D an execute and 0x7F a response. These values appear in constructors and in the UpdateFieldINFO checks. Some files also spell them as decimals, such as 126, 127 and 125. This makes the code hard to read and easy to get wrong, because a typo in one byte silently turns a message into a different type. I want every place that sets or tests the frame type to say, by name, which kind of message it means. The bytes on the wire must stay exactly the same.

Each message class in this namespace sets FieldFT in its constructors. Ask classes like AskRemoteControl, AskSchedule and AskScheduleName use 0x7E. Execute classes like ExecuteRemoteControl, ExecuteSchedule and ExecuteScheduleName use 0x7D. Response classes like ResponseRemoteControl, sfResponseSchedule and sfResponseScheduleName use 0x7F. The shared base types then branch in UpdateFieldINFO on whether FieldFT equals 0x7E, to decide the INFO layout. For the remote-control family, an ask sets FieldINFO to null. For the schedule and schedule-name families, an ask gets a short FieldINFO of 4 or 2 bytes. A trailing "// Ask" comment is the only hint of what the number means.

The same three numbers recur throughout the TiThermo commands, and their spelling is inconsistent. The EDF counter settings classes write (byte)126, 127 and 125. Nothing ties the constructor values to the comparison values except the coincidence that the same number was typed twice. If someone mistypes one, the message goes out with the wrong frame type and the compiler never notices.

I'll define named frame-type values once, as FT_ASK, FT_EXECUTE and FT_RESPONSE on a shared Const holder that these commands can reach. Then I'll replace every literal with them. I considered an enum. FieldFT is used as a raw byte, though, and it is compared directly. An enum would force a cast at every assignment and comparison, and would likely ripple into the parsing and serialisation code that reads FieldFT off the wire. Byte constants keep the type of FieldFT unchanged. This stays a pure readability change with no behavioural risk.

In this file I'll change both overloads of each constructor pair, including the parameterless ones used for parsing. I'll also change the UpdateFieldINFO checks in the remote-control, schedule and schedule-name base classes, and keep the existing "// Ask" comments. The FC and PD bytes are different fields, and I'll leave them as they are. Other TiThermo files need the same treatment. These include the scenario and scenario-name classes, the EDF counter settings, the fil pilote, ECS actuator, zone diagnostic and end-of-upload classes, and several UpdateFieldINFO methods. One of those methods also compares against the response value to pick a field length. I'll sweep the namespace for any remaining 0x7D, 0x7E and 0x7F. I'll also search for their decimal forms used as FieldFT, since those are easy to miss.

One edge case: the constants must be byte-compatible with FieldFT without a cast. Compile-time constants of type byte work cleanly for both assignment and equality. I also have to make sure I don't catch unrelated bytes that happen to equal 0x7E in PD or INFO payloads. Only FieldFT usages should change.

A test should construct one ask, one execute and one response message from each family. It should check that the serialised frame-type byte is still 0x7E, 0x7D and 0x7F respectively. It should also check that the ask branch of UpdateFieldINFO still fires. For remote control that means FieldINFO is null. For schedules it means a 4-byte INFO, and for schedule names a 2-byte INFO. Round-tripping a response through parsing should give the same bytes as before.